The desktop shell misbehaves around the external viewer and watched windows. If the viewer executable cannot be started, the error escapes on the background thread and the main window is never brought back. Stopping the viewer can crash when the viewer exits at the same moment. The list of watched window handles is used from several threads with no coordination, and a closed window can fire the close callback several times instead of once. The shell should log a failed viewer start and still restore the window, stop cleanly, and report each closed window exactly once.

Today StartUnity calls Process.Start on the viewer executable with nothing around it, then waits for the process to exit, clears m_Thread and m_unityProcess, logs the end time, and posts the window restore through the dispatcher. If Process.Start throws, because the file is missing or cannot be launched, the exception leaves the thread before any of that runs. The main window stays hidden and nothing is logged. The Process object is also never disposed after the wait, so its handle lives until finalization.

I will put a try/catch around the start only and send the exception to EldaliaLog.Error with the method name. Execution then falls through to the existing cleanup and restore, which already handles a null m_unityProcess by skipping the wait. I keep a local reference to the process before the field is cleared, and I dispose it after clearing. Disposing earlier would leave the field pointing at a dead object that StopUnityThread could pick up. I catch only around the start so a failure there cannot skip the restore. I do not wrap the whole method.

StopUnityThread checks m_unityProcess for null and then calls Kill on the field again. The watcher thread sets that field to null when the viewer exits, so between the check and the call the field can become null and Kill throws a NullReferenceException. Reading the field once into a local closes that gap. A local read does not cover a viewer that has already exited or been disposed when Kill runs. That still needs a look, but it is a separate issue from the null race.

The watched-handle list mWatchPtrs is a plain list. RegProcessHwd adds to it from whatever thread registers, which is probably the UI thread. The watch loop walks it every 100 ms on its own thread, and OnAppClose removes from it on the UI thread. A concurrent add or remove can break the loop's indexing. There is also the duplicate problem: a dead handle stays in the list until OnAppClose runs on the dispatcher, so if that takes longer than one sleep, the watch loop posts the same handle again and mProcessCloseCallBack runs more than once for one window. The code could be made to tolerate duplicates in OnAppClose, but the callback would still be posted repeatedly. Removing the handle in the watch loop at the moment it is posted means it is posted exactly once. The loop decrements i in the RemoveAt call so it does not skip the next entry.

I take the lock on mWatchPtrs in all three places. Holding it while calling Dispatcher.BeginInvoke is fine because BeginInvoke only queues the call and does not wait for the UI thread. In OnAppClose the callback stays outside the lock and only the list search is locked, so a callback that registers a new handle cannot deadlock. The removal loop in OnAppClose normally finds nothing now, and its comment should say so. I don't expect other files to need changes, though callers of RegProcessHwd and StopUnityThread are worth a quick look.

A test should cover four things. A missing viewer executable should produce an error log entry and restore the window. A handle that becomes invalid should reach the close callback exactly once, even when the UI thread is slow. Registering handles while the watch loop runs should not throw. Calling StopUnityThread as the viewer exits on its own should not throw a NullReferenceException.